TextUtils offers two names for the same operation of joining two strings through a format: FormatJoin simply forwards to JoinFormat. It also has FormatBase, which only applies a formatter to a value. These duplicates confuse callers and clutter the helper surface. I want one canonical join helper and the redundant wrappers gone, with callers' output unchanged.

The damage-type description method builds its text by joining the sail and hull damage-type strings through GuiStringTable text 3799, and it calls TextUtils.FormatJoin. FormatJoin does nothing but return JoinFormat(format, a, b), so switching the call to JoinFormat changes no output. That includes the first join, where text is still empty. Renaming the other way, keeping FormatJoin, would mean touching JoinFormat's callers. It would also leave a name that reads less naturally beside the existing joiner-format code, so I keep JoinFormat.

Deleting FormatJoin and FormatBase breaks any caller still using them. I have to search the whole project and move FormatJoin users to JoinFormat. Users of FormatBase simply call their formatter directly. Other files probably need those edits too. No test should see a difference. If a test exists, it should check that a description with both sail and hull damage still gives the same joined string as before, and that one with neither still gives an empty string.